When the source folder has a name longer than 19 characters, clearing clutter into another folder fails on textures that sit directly in that source folder, not in a model subfolder. Such loose textures should simply be copied to the top of the target folder.

In RemoveClutter, sourceRelDir is the part of the path between sourceDir and the file name. For a file directly in the source folder, that part is empty. The cut check, however, looks at Path.GetFileName(fileInfo.DirectoryName), and for a loose file that is the source folder's own name. If that name is longer than 19 characters, the code calls sourceRelDir.Substring(0, sourceRelDir.Length - 1) on an empty string. That asks for a length of -1, which probably throws before folderNameCutter.CutName is even reached.

I could base the check on the last segment of sourceRelDir instead of DirectoryName. That is arguably cleaner, but it changes the check for every file, so I'll leave it. Adding a sourceRelDir.Length > 0 guard fixes only the empty case and leaves nested folders as they are. I'll update the comment to match. The existing test will move to a source folder with a long name and one loose texture. It should check that roof.dds ends up at the target's top, and that the model folder is still cut to Mdloderwithlongname.